The buy-gold window shows the gold image inside its ability frame without saying which size of the asset to load. Other windows now pass an explicit asset size, and this window should do the same. That way the gold icon shows at the normal size used by the matching buy-food and arena-token windows.

Right now the buy-gold window builds its gold picture with gold.AssetKey() and no arguments, inside the "ui.frame.ability" image. The food window, the arena-token window and the Ahoy and promo windows all pass an AssetSize now: the framed hero and resource images use Normal, and the small item icons use Small. So I'm moving this call to the same form, gold.AssetKey(state.assetkey.AssetSize.Normal). I pick Normal because the food and token windows use that size for the same framed layout. I'm writing the enum's full namespace so I don't have to add a using just for one use.

I'm also adding using ui.managers and a static import of WinBlock, the same as the food window. That lets Spacer and similar helpers resolve without a prefix, which this file already depends on. I still need to check the rest of the project for other no-argument AssetKey calls, since the signature may have changed.